A gamepad player who has not pushed the aim stick can still throw a bubble, or may be unable to throw even while aiming, depending on where they stand. The shot should depend only on whether the player is actually aiming, so that untouched controls never fire.

In the throw path, the gate is `aimCont.magnitude > 0.1`. But `aimCont` is assigned from `playerPosition` in the aiming code, so it holds a world-space point rather than the stick input. Its magnitude therefore measures how far that point lies from the world origin. Whether a throw happens ends up depending on the player's location instead of the stick, which is wrong for the "no aim yet" case. `aimCont` is still what the shoot direction subtracts the transform position from, so I keep it for direction. I add a separate `aimInput` that stores the raw `aim` vector wherever `aimCont` is set, and gate the throw on its magnitude.

`aimInput` defaults to zero, so a player who has never aimed cannot fire. I still need to check whether `aimInput` resets when the stick is released, since it only changes inside that aiming block. A test should press shoot with no aim and assert that nothing is fired and no points change. It should then aim and confirm that repeated shots stop at the bubble limit.